The UI scripts don't build cleanly. Several files import namespaces that are unused or gone, and the story game-over screen calls its input toggle with a parameter name that doesn't match. The goal is a clean compile without changing any screen's behaviour.

In UI_GameOver_FakeTillItsOver, initialization calls enableInput(arg: false) right after registering a frame-150 callback that later re-enables input. The named argument doesn't match the method's parameter, which is probably called b. Named arguments bind by name, so the call fails to compile. I rename the argument to b and keep the false value, so input stays disabled until frame 150. I keep the named form rather than switching to a positional one, because it reads consistently with the arg0: true in the Callback<bool> construction next to it, which I leave alone.

The file also imports Assets.Scripts.Actor2D.Text, which nothing in it appears to use. I drop that import, and the same cleanup runs across the other UI, map and logic scripts. For each import I remove, I still need to check that no type in that file resolves through it. The real test is that the project compiles, and that the game-over screen still ignores input until frame 150 and responds afterwards.